The vector tests, and the tests and helpers around them, still call native routines by short opaque names such as oxe, oxf, ozs and ozt. Nobody can tell from a call site what it does. These calls should go by descriptive names that say what each one does, like allocating or tidying a wide-string or byte vector, so the tests document the behaviour they check.

In the vector tests, the Vec helper reserves capacity by calling oxe before it constructs each element in place. AllocationChecksTheLength checks that oxe returns false for a capacity of 0, throws InvalidOperationException for 153391690 and returns true for 2, and that oxf then drops the capacity to 0. It makes the same checks on the byte vector with ozs and ozt, reading the begin and end-of-capacity pointers at offsets 12 and 20. The behaviour is fine. The names are the problem. These are a vector's allocate and tidy routines, so I give them the names wide_string_vector_allocate, wide_string_vector_tidy, byte_vector_allocate and byte_vector_tidy, in line with names the suite already uses, such as wide_string_construct.

This is a rename only, so every caller has to move together. That includes the byte-buffer growth code that allocates the larger buffer and then tidies the old copy, the tree tests, and the scene-graph reference holder tests, which rename their own opaque calls in the same way. The declarations are elsewhere and still need a look so the build stays consistent. The assertions stay exactly as they are, so the existing tests are what pin down that each renamed entry point still does the same thing.